Asset bundle ownership is moving into DataManager, so that the table bundle, the scene bundles and the named model bundles all live there. Other code should reach them through the data manager rather than the main controller. Today the table readers in this part of DataManager still load their text from a separate handle. That handle does not match where the bundle-loading coroutine now stores the opened table bundle, so every table read in bundle mode has to use that stored bundle. The adjutant wave screen also needs one shared place to keep the battle info it builds from the server's reply.

Each table reader in this partial class follows the same shape. It clears its dictionary and starts with a null TextAsset. When bBundle is set, it casts the result of assetman.Load(_tableName, typeof(TextAsset)). Otherwise it calls ResourcesLoadTableAtPath. It then checks for a null asset and parses. The readers cover GuardianBuff, AdjutantChoice, AdjutantWaveTable, AttendEventReward, AttendEventAccumulation, BattleModeInfoTable, the CorpsWar tables, TroopItemData, CorpsBuff, CorpsLandBuff, GuildAttendReward, EndPopup, Review, PackageManage, CouponEventData and a few unnamed ones. The problem is only in the bundle branch. It reads through assetman, but the coroutine that opens the table bundle stores the result on the data manager itself.

I am consolidating the bundles as AssetBundle fields on DataManager. The table bundle becomes bundleTable, next to bundleSceneStage, bundleMob and the others. The coroutine assigns request.assetBundle to bundleTable once the request finishes. After that change, the readers have to load from bundleTable too, or bundle mode ends up reading from something nobody fills. I considered keeping a forwarding property named assetman. That would leave two names for one bundle and hide the fact that the owner moved, so I will point every reader straight at bundleTable.

The edit is mechanical, but it must be complete. Any reader left on the old name either fails to compile or reads the wrong object. One of the loaders near the end is written with spaces inside the parentheses, so a search that assumes one layout would skip it. I also have to keep the rest of every reader exactly as it is. The ResourcesLoadTableAtPath branch, the null check and the parsing do not change. The GuardianBuff summary warns that a repeated key makes Dictionary.Add throw and aborts the load, and that stays true. Outside this file, calls like LoadLoadingImages, LoadETCSceneBundle, LoadCutsceneTable, LoadMob and LoadCutsceneController move from MainController.instance or Instance to MainController.dataMgr. The named model bundles move into dicBundles. Probably any remaining callers of the old MainController members still need a search.

The adjutant wave screen gets a public static AdjutantMobWaveInfo, adjutantMobWaveInfo, on DataManager. It holds the stage, the play state and the adjutants from the server reply. It stays null until that screen first reads a reply, so any code that touches it earlier has to expect null. I am making it static rather than an instance field because the wave screen and the battle flow then share it without passing the manager around. I will note the null starting state in a comment beside the field.

Edge cases mostly involve timing. If a table reader runs in bundle mode before the coroutine has yielded and assigned bundleTable, it dereferences null and throws. That was probably just as true for the old handle. Nothing in these readers guards the bundle itself. Only the loaded asset gets a null check. I am not adding a guard here. The ordering comes from the load sequence, where the comment says waiting on the request means the bundle is ready before tables are read.

A test should load the table bundle through the coroutine with bBundle set. It should then check that each of these readers fills its dictionary from bundleTable and produces the same entries as the ResourcesLoadTableAtPath path. A missing table name should still reach the asset == null branch. A table with a duplicate key in column 0 should still stop at the Add. Finally, adjutantMobWaveInfo should read as null before the wave screen sets it.